The processor that handles the NFe interested-actor event no longer compiles against the current shared messages library. The library's status-message members now use a different naming convention, so the old uppercase reference to the rejected status fails. The resent-document path needs to compile again and keep logging the same rejection as before, in both central and non-central environments.

When the ERP resends an interested-actor event, this handler writes a debug line. It then logs the RESENT_DOCUMENT message with a rejected status. In a central ambient it uses MessagesManager.AddLogMessageAndStatus with LogDocumentStatusEnum.Failed; otherwise it uses AddLogMessage. Both calls pass StatusMessages.REJECTED. The StatusMessages enum in the messages assembly has probably been normalized to Pascal-case member names. Other processors are being moved the same way: Error becomes Erro, and MessageType.Default becomes Geral. So REJECTED no longer resolves.

The fix is to point both calls at StatusMessages.Rejected and change nothing else. I don't want a compatibility alias or a cast to an integer value. That would hide the rename and risk binding to a different member. The arguments stay as they are: process ID, log doc ID, -1, the hash code and the transaction list. The HandleResentDocumentAsStatusFinalIntegration branch below is also left alone.

I still need to check that Rejected maps to the same underlying value REJECTED had, so stored log statuses don't shift. I also need to search the rest of the solution for the old spellings. A test should confirm that a resent event still records the rejected status in both ambient modes.